Undo of Load and Clear in the main view model restores the wrong graph. Loading before any clear sets the diagram's source to null. Undoing a load leaves no graph instead of the previous one. Undoing several clears in a row restores only the latest snapshot, so earlier contents are lost. Undo should restore exactly what each step replaced.

Today Load registers an undoable command whose do action sets Source to myLocalSource and whose undo sets Source to null. Before any Clear has run, myLocalSource is null, so Load blanks the graph, and any undo of Load wipes it. Clear takes a DeepCopy into myLocalSource inside its do action, and its undo restores myLocalSource. That field is shared, so after two clears both undos restore the second clear's snapshot, which is empty.

I'll make Load return early when myLocalSource is null. It will capture the current Source as the value its undo restores. In Clear, a local variable captured per command invocation will hold that execution's copy, and undo will restore it instead of the shared field. Load still reads the shared field, which is the intended "most recent clear" snapshot. The test should load first (now a no-op), then add, clear and load. After that it should clear twice and undo twice, expecting a single "New Node". Last, it should load, undo, and assert that the same graph instance comes back.